The V_1_3_2 test cases have redundant casts scattered through them. Examples are an int literal cast to int before it goes to UpdatePayload, and MsgDecodedEnum.MANDAORIGNORED cast back to MsgDecodedEnum when a StatusMessageElement is built. This clutter makes the code harder to read and review. I'd like it cleaned up across the test-case files with no change in behaviour.

In this XID 8_1_2 case, the payload is built from the EnumDecodeV_1_3 bytes, followed by UpdatePayload((int)129). AddStatusMsgs builds its ExtIdentification element with (AppFrameWork.MsgDecodedEnum)(AppFrameWork.MsgDecodedEnum.MANDAORIGNORED). Both casts are no-ops. The literal is already an int, and the enum member already has the parameter's type. These look like a copy-paste pattern, because the sibling cases carry the same forms: (int)132, (int)164 and (int)196, (byte)39 and (byte)120 on constant header bytes, (int)9 on StartTestCase_V_1_3, and (AppFrameWork.MsgType)MsgType.Control.

I'll drop the casts and keep every value and argument order as it is. Each case's payload ordering and StartTestCase_V_1_3 arguments matter, so I won't touch them. A byte local initialised from a constant in range compiles without the cast, and so does a byte list initialiser. I'll keep the casts that do real work, such as (byte)random.Next(0, 255), because an int expression can't be converted to byte implicitly. The main risk is overload resolution. If UpdatePayload or StatusMessageElement has other overloads, removing a cast could pick a different one, so that still needs a look. A test should pin down that the payload bytes and the status message fields for each case are identical before and after the cleanup.